When a projectile passes through a part that is already damaged or destroyed, `KineticHit` still removes the full undamaged destruction energy. The projectile loses more energy than the weakened part needed to break, and the leftover speed can come out invalid. Exit speed should reflect the part's actual reduced strength.

`KineticHit` scales `KineticEnergyRequiredToDestroy` by `(1 - FractionDamaged)` and `(1 - FractionDestroyed)` to get `energy2Destroy`, and uses that to decide whether the hit goes through. On success, though, it subtracts the unscaled `KineticEnergyRequiredToDestroy`. Any hit whose energy lands between the reduced and the full threshold leaves negative energy. Taking the square root of that in the E = ½mv² conversion gives NaN, which is written back through `velocity`. Even when the result stays positive, a damaged part slows the projectile as much as an intact one. The fix is to subtract `energy2Destroy`, the amount the check is made against, and to rewrite the comment so it says so.

Edge cases: the check is strictly greater-than, so energy after the subtraction is always positive and the square root is well defined. A fully destroyed part has a threshold of zero, so any hit with positive energy passes with no loss, which seems right. For a test I plan to use a part damaged by seven partial penetrations (about 8.8%), so it breaks at about 912 J. A 1 kg projectile at 43 m/s carries 924.5 J and should leave at about 4.99 m/s, not NaN.